The helper that wraps a stream's Length number, so the dictionary writes an indirect reference to it, has a misleading name, as do its members (ClearPartition, CheckActivity, ShowVector, lockInstance). Readers can't tell what it does. Rename it and its members so the names describe their roles, with no change in behaviour.

Today the stream constructor wraps a fresh PdfCosNumber in an EditorStream and stores it under PdfNames.Length. After the content is written, the code casts that entry back to EditorStream, takes ClearPartition, and sets the number's Value to end - start. The class only holds another COS object and writes it as its own indirect object, so "EditorStream" and "ClearPartition" say nothing true about it. I'm renaming the class to PdfCosObjectContainer and the accessor to ContainedObject. The other members get names that match what they hold: ObjectNumber, GenerationNumber, AssignNumber, setObjectNumberContextID, saveContextID.

This is a pure rename, so every reference has to move with it. That covers this file's constructor and length write-back, and the two CosContainer cases in the object walker that cast activeObject. The existing `as` cast followed by direct dereference stays as it is. Tests should confirm the written Length still equals end - start and that the length object is emitted once per save pass.